The MAIL task records its outcomes backwards. A recipient or message that fails to send is marked as sent, and a successful one is marked as not sent. Sent flags should reflect what actually happened, so that failures can be seen and followed up.

In the MAIL task's ExecuteTask, MsgError is set when sending to a recipient fails, and ErrorMsg carries the reason. MsgError is then passed straight to UpdateEmailRecipientStatus and UpdateEmailStatus. Those calls probably take an "is sent" flag rather than an error flag, because the new test reads IsSent from the recipient and message rows. The fix is to pass !MsgError to both calls. I am not renaming the manager's parameters or changing what they mean, since other callers probably use them too. The message-level call sits after the recipient loop, so it probably sees the last MsgError value. That part still needs a look.

A test should queue one message with an invalid address, a blank entry and a valid one. It then checks that the invalid row has IsSent false with an ErrorMsg, the valid row has IsSent true with an empty ErrorMsg, and the EmailMessage row has IsSent 1 and a ProcessedDt.